The code base still sits under the old QUAMERA.RENTANO root namespace, but the product is now HMES. The import-tile form, like every other source file, has to live in and reference the QUAMERA.HMES namespaces. That keeps the naming consistent and lets the project build against the renamed libraries.

The import-tile form sits in QUAMERA.RENTANO.ImportTile and imports a long list of RENTANO namespaces: Collections, Datamap, Datamaps, DevExpressx, Diagnosticsx, FileFormats, FileScale, FileSystem, Formx, Geometry, GIS, Property and Statistics. It also imports TinyExr.Net. Once the rest of the project moves to QUAMERA.HMES, none of those RENTANO imports resolve. So I move the form into QUAMERA.HMES.ImportTile and repoint the imports at their HMES counterparts.

This is also the moment to trim imports the form probably no longer uses: Collections, Datamaps, Diagnosticsx, Geometry, Property and TinyExr.Net. I also switch Datamap to a using static of QUAMERA.HMES.Datamap, which suggests Datamap is now a type whose static members the form calls unqualified. I still need to confirm that, and that the dropped namespaces really go unused here. The compiler is the real check. The form's designer partial has to move to the same namespace, otherwise the partial class splits in two. Any resource or serialization lookup keyed on the old namespace probably needs a look too. A clean build plus opening the dialog is the test to pin down.